Every log call in the launcher passes a bare number (1, 2 or 3) as its level. Nothing at the call site says what that number means, so anyone reading or adding a log line has to guess whether a message is always written, detail, or entry/exit tracing. It is easy to pick the wrong one, and it is hard to check the existing ones. Log levels should be named at each call, across the whole launcher, and the logging output should stay exactly as it is today.

Right now every `Log.WriteEntry` call takes an integer first argument. Reading the call sites, the numbers are used consistently. 1 goes on messages that must always appear: the startup banner, the "already running" notice and the exception handlers in `AddStartAppToConfig`, `RemoveStartAppFromConfig`, `CopyAppConfigFile` and the path repair loop. 2 goes on the "Enter X()" and "Exit X()" traces. 3 goes on detail lines such as the found application count, the arguments, "Saving configuration file..." and the exit code. The convention is real, but nothing enforces it, and a reader has to learn it from examples.

The fix is to give those three levels names and make `WriteEntry` accept them instead of an int. 1 becomes `LogType.LogAlways`. 2 becomes `LogType.LogDebug`. 3 becomes `LogType.LogInfo`. Debug maps to 2 and Info maps to 3, so the names follow what each number is actually used for, not a simple numeric order. I want an enum rather than a set of named int constants. Constants would still let a stray literal through, and the point is to make the compiler reject one. If I remove the int overload, any call site I miss shows up as a build error instead of quietly staying numeric.

The risk is filtering. The `Log` class presumably compares the requested level against a configured verbosity to decide what gets written. With an enum, that comparison must still come out the same. A message that used to be written at level 2 under a given setting must still be written under that setting, and the same goes for 3 and 1. I still need to look at how `Log` reads its verbosity and how it compares it. If it compares numerically, the enum's underlying values have to keep LogAlways at 1, LogDebug at 2 and LogInfo at 3. Otherwise a user's existing verbosity setting would suddenly show more or less. If the verbosity is stored as a number in a config file or the registry, that stored format has to keep meaning the same thing.

This is a mechanical change, but it is wide. This configuration reader, the shared tools (`ConvertWildcard`, `CreateUniqueFileName`, `CreateDirectory`), the program entry points (`RunFirstInstance`, `LaunchStartApp`, the wait-for-printer loop), `PrintMonitor` and probably other classes all call `WriteEntry` with literals. Every one of them has to switch over together, or the build breaks. I will keep each message string exactly as it is and change only the level argument, so log output stays byte-for-byte the same and nobody's log parsing is disturbed. Wording problems in the messages can be fixed separately.

There is also the question of whether anything outside the launcher calls `Log.WriteEntry` with an int, such as a shared library or a helper project. If it does, I either migrate those callers too or keep a temporary int overload that converts. I would rather migrate them, so there is only one way to log.

For tests, I want to pin down the level-to-output behaviour. For each configured verbosity, a message at LogAlways, LogDebug and LogInfo should be written or suppressed exactly as the old levels 1, 2 and 3 were. LogAlways should appear even at the lowest verbosity. A build with no remaining int-taking `WriteEntry` confirms every caller moved over. One spot check is worth doing: the exception path in `AddStartAppToConfig` still logs at LogAlways.